Rebuilding a Halo2 map can silently drop data. Every tag whose layout is known gets its meta recompiled from that layout, and where the layout describes only part of the tag, the rest of the tag's meta is gone from the rebuilt map. The rebuilt map should keep every tag's full meta, even when the layout is incomplete.

At present the rebuild loop picks one source for each tag's meta. If the interface has no Header, it takes the bytes straight from the map through new Meta(i, ref map). Otherwise it uses TagCompiler.CompileMetaFromTagInterface at the new offset with map.SecondaryMagic. The compiled bytes only cover what the layout describes. So when a layout is partial, for example one that declares no fields or only a prefix of the struct, the output comes out shorter than tag.Size. Whatever lies past that point is not written, and the offsets of the tags after it shift.

I will still compile whenever there is a header, so that edits made through the interface are kept. Then I compare the result's length with tag.Size. If it is null or shorter, I use the map's own meta bytes instead. I prefer this to skipping compilation for certain tag types, because the length check catches every incomplete layout without keeping a list. The catch is that when a tag falls back to its map bytes, any edits made to that tag are lost. A test should rebuild a map that has a short layout and confirm the tag's original bytes and size are kept. It should also check that a fully described tag still carries its edits after the rebuild.